In the two-point segment pick that GetTwoPointsWithVerticalLines drives on TransientSegmentSelector, typing Undo at the very first prompt, before any point has been picked, seems to leave a stray point in the result. The user then gets back more points than they actually clicked. Undo at that stage should do nothing: the pick should return only the points the user clicked. Escape at the first prompt should still return an empty list.

The existing test only checks that a null answer at the first prompt, meaning Escape, gives an empty list rather than the whole line. Nothing covers the Undo keyword when no point has been picked yet. My guess is that the selector's prompt loop treats Undo as "remove the last point", or falls through and records some point anyway. With an empty pick list that probably either adds a point or leaves the state inconsistent, so the result holds more than the clicked points. I still need to read the loop in TransientSegmentSelector to confirm the cause. The fix there should make Undo on an empty list a no-op that just re-prompts.

For the test, I'm turning the Escape case into a small local helper, Pick. It feeds scripted answers through Answer, builds the selector with the same extents and two boundary points, and returns the result. That lets one test, renamed SegmentPickHoldsOnlyPickedPoints, cover both cases. Escape must still return an empty list. The answers "Undo", (20,0,0), (60,0,0) and then an empty string to finish must return exactly those two points in order, with nothing extra in front of them.